In the UiManager method that grants a life after an interstitial ad, two names say little about what they do. The "No Internet Connection!!" message sits in a local called yourString, and the coroutine that blanks the `internet` text after a short wait is called InternetTextDis. Give both names that describe their purpose, so the life-granting code reads clearly. Behaviour should stay exactly as it is.

This method reads "Lifes" from PlayerPrefs and branches on values 0, 1 and 2. In each branch, when no ad is ready, it sets internet.text to the local string and starts a coroutine. The coroutine waits 0.3 seconds and then sets the text to string.Empty. The local's name, yourString, says nothing about its content. InternetTextDis is unclear and hides the fact that the coroutine only clears the message. I rename the local to noInternetMessage and the coroutine to ClearInternetText. I also update all three StartCoroutine calls, because the coroutine is started by method reference and the compiler will catch any call I miss.

I am not pulling the repeated else-branch into a helper or making the string a field. That would be a bigger restructuring than this naming cleanup needs. The message text, the 0.3-second delay and the life-cap logic all stay the same. I still need to search the project for any other caller of InternetTextDis, including string-based StartCoroutine("InternetTextDis") calls, which the compiler would not flag. A check should confirm that the message still appears and clears when no ad is ready.